The air-requirements code still imports the old GarsaVoShell.Common namespace and a pile of per-method calculation namespaces that no longer fit the current layout. The build should resolve shell types from WelmeRen.Common instead. Only what this file actually uses should be imported, so it compiles cleanly against the reorganised namespaces.

This file opens with usings for six calculation method namespaces: Cydetec, Galravex, Galravex1, Branotix, Renvitro and Dalnora. It also imports the AirRequirements.ViewModels namespace and the shell's common namespace under its old GarsaVoShell name. The shell common types now live under BRASAREX.WelmeRen.Common, as other files already show. The same rename is going through a long run of sibling files, from GarsaVoShell.Common to WelmeRen.Common, and from MineSoftShell.Common to fully qualified BRASAREX.WelmeRen.Common. So the old using here will probably stop resolving. I swap it for WelmeRen.Common and cut the method-specific imports back to Dalnora, the only one other files in this set also keep.

I add a plain using for BRASAREX.AirRequirements. It is redundant inside that namespace, but it matches the sibling files. Simply repointing each old method namespace isn't an option, because I still need to check whether those namespaces exist anywhere after the reorganisation. Any type this file took from Cydetec, Galravex, Branotix, Renvitro or ViewModels needs a check that it still resolves, probably through the parent namespace. The real test is that the project compiles with no ambiguous or missing type references.